In the slots test, the reflection lookup of Control's non-public OnKeyPress method is written out twice, once for each simulated key press. That duplication makes the test noisy and harder to read. The test should look up the method once and reuse it, with the same checks as before.

Right now the test resolves typeof(Control).GetMethod("OnKeyPress", Instance | NonPublic) twice in a row. It invokes it once with a KeyPressEventArgs for 'a' and once for '7' on the txtNromaquina TextBox, then asserts that the letter is handled and the digit is not. The two lookups are identical. The only thing that changes between the calls is the argument, so repeating the full reflection expression just buries what the test is exercising.

I'll hoist the lookup into a local named pulsar, declared before the two event-args objects, and call pulsar.Invoke for each press. This is a plain refactor inside the test. The control lookup, the arguments, and the assertions on letra.Handled and digito.Handled stay as they are, so the test pins down the same behaviour: non-digits are rejected and digits are accepted in the machine-number box. I'm not adding a shared helper for other tests, because only this block needs it. Nothing else in the file has to change.